The summary comment in TrafficWayPoint describes the whole class: its waypoint movement and the two routes chosen by iAmOut. But it sits in the middle of the field declarations, right above turnSpeed, so IDE tooltips show it on the wrong member. Class-level help is missing, and anyone hovering turnSpeed gets a misleading description.

Right now the XML summary sits between the rot field and turnSpeed. The C# documentation tooling attaches it to turnSpeed, the next declaration, and the class itself has no documentation. The comment's text is about the class: it moves toward a waypoint, and iAmOut picks either wp51 through wp58 with "trafficOut" triggers, or wp1 through wp8 with "trafficIn" triggers. I'm keeping the wording as it is and moving the block above the class declaration, below the using directive. Rewriting it as a field comment on turnSpeed would be wrong, because it says nothing about turn speed.

This is documentation only. Field order, the turnSpeed default of 1.5f, and the public iAmOut and waypoint fields stay as they are, so serialized inspector values in scenes are unaffected. Nothing testable changes at runtime. The check is that the project still compiles and that the tooltip now appears on the class rather than on turnSpeed. Two other scripts in this tidy-up only rename local variables.